The NFS-e returned by the national emission service, and the cancellation event XML, are accepted whenever their signature matches the certificate embedded in the document. Nothing checks that this certificate was issued by a trusted authority. A document signed anew with any self-made certificate therefore passes as valid. Both checks should also require the embedded certificate to chain to a trusted root, so that an invoice or event signed by an untrusted certificate is rejected with the existing error messages. The tests should prove this for both the emission and the cancellation paths.

Right now the emission check calls sxml.CheckSignature(cert, true) with the certificate taken from ds:KeyInfo/ds:X509Data/ds:X509Certificate. In CheckEventCore the cancellation check does the same with s.CheckSignature(c, true). With true, only the cryptographic signature is verified against that embedded certificate. Anyone can strip the signature, sign the element again with their own certificate, and embed that certificate. The reference and transform checks still pass, because they only restrict which element is covered and which transforms are allowed.

The direct remedy is to pass false, so CheckSignature also builds the chain of the embedded certificate to a trusted root. For emission I can pass false unconditionally. The emission test with testTransport still expects "Assinatura da NFS-e inválida." anyway, and a re-signed document must fail there too. Cancellation is different. The offline self-test answers through testTransport with its own test certificate, which will not chain. So there I pass NationalEmission.testTransport != null, and only the self-test checks the signature alone. I'd rather key off testTransport than add a separate flag, because testTransport already marks the offline path and is cleared in a finally block. The comments beside both calls need rewriting, since they currently describe the signature-only behaviour.

For tests I want a helper that takes an issued XML, removes the existing ds:Signature from the document element, and signs the element with the given Id again using the test certificate's RSA key. It should use an enveloped-signature transform and embed the certificate in KeyInfo, so that the reference and transform checks still pass and only chain trust can reject it. In the emission test I feed a payload whose nfseXmlGZipB64 holds the re-signed "NFS" + key document through the tampered reply and expect "Assinatura da NFS-e inválida.". For cancellation I call NationalCancellation.CheckEvent directly, after the finally block has reset testTransport to null, on the cancelled XML re-signed over "EVT" + pending.key + "101101001". That call should throw "Assinatura fiscal do evento inválida.".

One edge case needs thought. Chain building with false depends on the machine's trust store and revocation reachability, so genuine production signatures could fail where the root is missing. That is probably acceptable, but it deserves a look. The test also relies on the test certificate not being trusted on the machine that runs it. PreserveWhitespace must stay on in the helper, or the re-signed digest will not match what the parser loads.